The text fields in this classical cipher window (alphabet, plaintext, ciphertext, the model text, the attack ciphertext and the attack's decrypted output) are configured with a character-filter option that does not let the text users type, paste or load come through as entered. The same problem shows up in the sibling Vigenère window. These fields should accept every character and leave any alphabet-based filtering to the cipher logic. Otherwise encryption, decryption and the attack cannot be relied on, and they cannot be exercised by automated tests that fill the fields and check results.

Every TextEditor and TextBoxEx in this form's initialisation has its FilterChars property set to TextBoxEx.FilterCharsOptions.None. That covers Alfabeto_textBoxEx, TextoClaro_textEditor, TextoCifrado_textEditor and the three fields on the attack side: HTextoModelo_TextEditor, H_TextoCifrado_TextEditor and HDescifrado_textEditor. The remaining settings on these controls look sensible: fonts, colours, docking, CleanText starting empty, and IsAnimated. The filter setting is the one that does not match what these fields are for.

My reading of the enum is that None here probably means no character class passes the filter, rather than that the text is left unfiltered. I should check this against TextBoxEx before relying on it. If I am right, what the user types or loads is dropped or rejected at the control. The cipher code then receives less than the user supplied, or nothing. The alphabet field is the clearest case. It must hold exactly the symbols the user defines, including punctuation or a space if they choose. A restrictive filter on the alphabet corrupts every operation that uses it.

I could pick a narrower option per field, such as letters only for the alphabet. I decide against that. The alphabet is user-defined, so no fixed character class fits it. Validation against the alphabet already happens in the form logic. Nearby code filters text with a predicate like Alfabeto.Contains(ch) || ch == ' ' and reports ignored characters through the error provider. Doing the filtering in the control as well would duplicate that check, and the two could disagree. FilterCharsOptions.AllChars lets the control pass everything and keeps a single place that decides what counts as valid. The Vigenère designer has the same None setting on its alphabet, key, plaintext, ciphertext, model and index-of-coincidence fields, so I change those the same way to keep the tools consistent. Other forms that use these controls probably need the same look.

There are edge cases to keep in mind. With AllChars, characters outside the alphabet now reach the cipher routines. Those routines must skip them or flag them rather than throw, and I need to confirm that for each tool. Spaces are one example. The plaintext-loading check next door has no space exception, so text with spaces is reported as having ignored characters unless a space belongs to the alphabet. That does not match the intent of accepting all input and judging it afterwards. The decrypted-output editor now shows whatever the algorithm produces, without any filtering in the control. Fields where IsBigValid is set should be checked to make sure they still validate with the new filter. The model text loaded from file may contain accents and line breaks. Those should now arrive intact, and the analysis code will decide what to ignore.

Because these settings sit in designer-generated initialisation, I edit the FilterChars assignments directly and leave the rest alone. I also check that the enum actually defines AllChars and that nothing else in the forms resets FilterChars to None at runtime.

Tests should drive the tools the way the menu does: open the form, fill its editors and call the button handlers. For the affine and Vigenère tools, a round trip should encrypt a plaintext with a key and decrypt it back to the same CleanText. That proves the editors keep what was set. The express attack should load the Spanish model text from the texts directory into the model editor, run against a known ciphertext, and show the expected key. Error-provider messages should appear only when text really contains symbols outside the alphabet.